In the multiplayer popup, an error message can show up faint or half-faded when it replaces a flashing status message. Calling the status message again can also leave two flashes running against each other. Errors should always appear fully visible, and a repeated status should flash cleanly.

Today DisplayErrorMsg writes the text into m_uiLabelMsg first, then stops the FlashMsg coroutine and calls HideLoadingBar. FlashMsg probably animates the label's alpha. Stopping it leaves the alpha wherever the fade happened to be, so the error can stay dim or nearly invisible. I will stop the coroutine and hide the loading bar first, then set the text, and then force alpha to 1.0f. Doing those steps last means nothing that runs earlier in the method can overwrite them. HideLoadingBar may also touch the label, though I still need to confirm that. Forcing the alpha is simpler than making FlashMsg restore it when it is stopped, because a stopped coroutine runs no cleanup.

DisplayMsg starts FlashMsg without stopping one that may already be running. Two calls in a row would then run two flashes fighting over the alpha. Calling StopCoroutine("FlashMsg") before StartCoroutine fixes that. A test should check two things. After a flash is interrupted by an error, the label shows the error at full alpha. Calling DisplayMsg twice leaves only one flash running.